Updating a host virtual NIC, or looking one up, can fail with a null reference. This happens when the old spec has no IP config, or when the host reports no console vNICs, as on ESXi hosts without a service console. Both cases should be handled without error.

Two spots in this service assume data the vSphere API may leave null. When collecting removed IPv6 addresses, the code checks oldSpec and oldSpec.Ip.IpV6Config but dereferences oldSpec.Ip without checking it. An old spec with no IP section throws before the IPv6 logic even runs. Separately, when no VMKernel vNIC matches, the code falls back to iterating hostNetworkSystem.NetworkInfo.ConsoleVnic. On hosts with no service console that array is probably null, so the foreach throws instead of just finding nothing.

The smallest fix is a null guard in each existing condition. I add oldSpec.Ip to the IPv6 chain, and I require ConsoleVnic to be non-null before the console fallback. Then a missing array behaves like an empty one, and virtualNic stays null so any not-found handling below still applies. That handling, and whether NetworkInfo itself can be null, still need a look. Tests should cover an old spec with a null Ip, and a lookup on a host whose ConsoleVnic is null.